The property panel base class no longer builds against the current libraries. It still pulls in the retired CDS namespaces and types its system manager client property, its Startup method and its drawing-data callback with the old networking types. Panels should move to the relocated system manager client and drawing data types, so that the panels and the grids deriving from this base compile again as one set.

Right now the base panel imports CDS.Serialization, CDS.Data, CDS.Extensions and Vista.Elements. Its public smc property and virtual Startup(SystemManagerClient) use the old client type. Its explicit IControlDrawingDataUpdateConsumer.OnDrawingDataUpdate takes Vista.Net.DrawingData. The client now lives in Vista.SystemManager.Net as SystemMgrClient, and DrawingData sits under Vista.SystemManager. The serialization and extension helpers come from Vista.Runtime.Serialization and Vista.Extensions, and the data types probably come from FenvoRix. I keep Vista.Net because other members probably still use it.

I'm only retyping these members, not adding a compatibility alias or shim. The derived classes (the function key grid, the command key grid and the other panel that overrides Startup) move to SystemMgrClient at the same time. Their override signatures have to match the base exactly, or the build breaks. The explicit interface implementation must match the interface's new parameter type too. Startup keeps its existing order: Shutdown runs before the new client is stored. Replacing CDS.Data leaves a duplicate FenvoRix using, which only raises a compiler warning, but it would be cleaner to drop it. A test should confirm that the panel and all its overrides compile. It should also confirm that calling Startup twice still shuts down the previous client before storing the new one.